Calling popSecPageDialog with only the first callback (func) and no second one leaves the dialog's children unwired. Nothing runs when the user presses a button, and the "tip" text from data is never shown. Passing either callback alone should wire the dialog and set its tip text.

Right now popSecPageDialog sets the parent and the dialog object active and reparents the dialog. It then goes into the child-wiring block only when funca is non-null. That block walks the RectTransforms, attaches the callbacks and fills the "tip" text. A caller who passes just func, which is the natural one-callback call given the parameter order, gets a dialog with a dead button and empty text. The doc comment even states this as intended. The cause is simply that the guard checks only the second callback.

I will widen the guard to enter when func or funca is non-null and reword the summary to match. I am not making funca optional inside the block. The handlers inside probably already null-check each callback, but that still needs a look. If they invoke one without a check, a call with only func would now throw. Callers that used to pass a dummy funca to work around this should probably be tidied. A test should pin down that passing func alone wires the button and sets the tip, that funca alone still works, and that passing neither leaves the tip unset.